The command that clicks the n-th object sharing a path (rows in a list often share a name) does not act like the plain click by path. It only presses buttons and toggles, so an ordinary touchable object at that path gets nothing. It also keeps its own copy of the path search. I want the n-th click to behave exactly like a normal click, including the touch on objects that are not buttons or toggles, and the same wait afterwards. Both commands should find objects the same way, so they cannot drift apart.

Today `Find` walks every root `Transform` whose name matches the first path segment. It descends through `Below`, which returns the first active match. `Click(string)` then handles that object: a button or toggle if it holds one (using `Held`, so nothing gets added to a blank object), and otherwise it sends the touch messages. The numbered command in the other partial file repeats the same walk in `AllBelow`, but collects every active match. It then clicks the n-th one with its own loop, which calls `OnPointerClick(null)` on Toggle or Button components that sit on that exact transform. There is no touch fallback, so an object that is neither does nothing. The cause is plain duplication: two path searches and two click routines.

I'll turn the collecting walk into a public `FindAll` that keeps `Below`'s recursion but appends to a list. `Find` then returns the first entry or null. The list is filled in the same depth-first order the old early return followed, so `Find` picks the same object as before. It just no longer stops early, which is a small cost for one walk instead of two. I'll split the body of `Click` into a public `Click(GameObject)` that includes the `Engine.Run(0.5f)`. The string overload keeps its false-on-missing result and returns true after delegating. The numbered command keeps its `n < 1 || n > found.Count` check and calls `FindAll` and `Click` directly.

Tests should check four things. Clicking the n-th of several same-named rows that are not buttons now sends the touch messages. The n-th button or toggle still gets clicked. Inactive objects are skipped by both lookups. `Find` on a path with duplicates should still return the first match.